This enemy handles its hit, idle-emote and death signals, and its end-of-life flash, through its own helpers. Sibling enemies are moving to one shared way of doing this. This enemy should follow suit: it should send the same numeric signals and run the same non-restarting death flash, so that all enemies behave and can be maintained alike.

Right now the animation update calls effect.PlayCompoundEffect with 4 on entering the die state (only when IsFeverActive is false), with 3 on a hit, and with 2 whenever fHitEmoteTimer drops below zero. Later, once fObjectStateTimer is at or below 0.719999969f, the code polls dropCtrl.IsBornFinish and calls dropCtrl.Play(6) until that reports finished. Sibling enemies are switching the same calls over to a shared odx.kji entry point and a dieFadeOut flasher. Keeping a private helper here would leave this enemy out of step with them. So I am redirecting the three signals to odx.kji with the same codes and conditions. The meaning of the name kji is unclear, but it is the common path the others use.

For the timer branch, I am replacing the born check with dieFadeOut.IsFlashing / StartFlash(6). The branch runs every frame while the timer is low, so the guard matters. The flash should start once, and restart only after it ends, never mid-flash. The nearby comment still speaks of the controller's birth and probably needs rewording. I also need to check that odx and dieFadeOut are set up for this enemy. A test should pin down two things: signals 2, 3 and 4 keep their original triggers, including the fever check; and StartFlash(6) is never called while IsFlashing is true.